The JBIG2 image decoder is very hard to follow. The helpers it calls have names that say nothing about what they do: creating a decode context appears as "allocate node", feeding bytes appears as "close bitmap", and decoding a page appears as "free selection" or "build network". The page's pixel buffer is called containerSet. Anyone debugging a broken JBIG2 image cannot tell which step failed. The decoder, and the helpers it shares with other parts of the library, should be named for what they do. Decoding output must not change.

Today the decoder's constructor checks the decode parameters for a JBIG2Globals stream. If one is there, it takes the decoded bytes, creates a context with ClientType.AllocateNode and feeds the bytes in with ClientType.CloseBitmap, holding the result in a SolutionScope field. When decoding, it reads the whole input and builds a second context that points at the globals one, which may be null. It feeds the input in the same way, calls CommandInfo.FreeSelection to decode, and gets a DeviceProvider back from CommandInfo.BuildNetwork. It then XORs every byte of containerSet with 0xff, writes the buffer out, and rewinds the output to position 0. The logic is sound, but the names hide it. CloseBitmap is the worst case: the barcode code uses the same name for both measuring a symbol's width and filling a bar, so one name means three unrelated things.

I will rename and change nothing else. The types become a decode context, a context factory with CreateContext and AddData, a page decoder with DecodePage and GetPage, and a page type whose buffer is Bits. The field becomes _globals, because it only ever holds the shared globals context. I am leaving the call order, the null globals argument, the 0xff inversion and the position reset exactly as they are, so that the rename cannot change behaviour.

Every other caller of these types and methods has to move to the new names at the same time. That includes the barcode width and bar-fill calls, the font subsetter, and the page-to-visual coordinate helper. Otherwise the build breaks. A test should decode JBIG2 streams both with and without a JBIG2Globals entry and check that the output bytes match what the decoder produces today. It should also check that the output stream is left at position 0.